In the item terrain motion code, the local variable that holds the start timestamp for HitchMonitor timing is named `phase`. That reads like the `HitchMonitor.Phase` enum passed in the same call and confuses readers. Rename it so it clearly means a start time, with no change in behavior.

In two places, the readiness check in the ownership-handoff path and `BeforePhysics`, the code stores `HitchMonitor.Now` in a local called `phase`. It then passes that to `HitchMonitor.Add` next to a `HitchMonitor.Phase` value. So one call carries both a `Phase` and a `phase`, and the lowercase one is actually a timestamp. That is easy to misread as the phase identifier. I am renaming the local to `started`, which says it marks when the measured section began. Calling it `elapsed` or `duration` would be wrong, because `Add` probably works out the elapsed time itself from this start value.

This is purely a rename. The value captured, where it is captured, and the arguments passed to `Add` stay the same. Only these two locals change, and nothing outside the methods refers to them. No test is needed beyond confirming it still compiles. HitchMonitor timings for `ItemMotionReady` and `ItemMotion` should stay identical.